The app needs a settings page where users choose chart style, language, ayanamsa, short planet names, whether Uranus/Neptune/Pluto are shown, true Rahu/Ketu, and planet colours. Daily lagna and hora pages should use the chosen ayanamsa. Tests must keep passing no matter which settings earlier tests leave behind.

The test setup already resets several static members before each test: the language list, clsAppSettings.DefaultLanguage, clsAppSettings.ChartStyle, clsAstroCalc.pp, the wartime decrypt key and network access. The settings page now reads clsAppSettings.ShowUraNepPlu and clsAppSettings.Ayanamsha. The new hora and daily lagna pages send Ayanamsha with their requests. These are process-wide statics, so a value set by one test can leak into the next test. The planet-name list and any ayanamsa-dependent request would then differ depending on test order.

I'll add both values to the existing reset block rather than set them inside each test. I'll reset ShowUraNepPlu to false and Ayanamsha to (int)Ayanamsa.ayanNCLahari, which I take as the expected default. That keeps the same pattern as the other resets. Other settings the page touches, such as rahuketu, plShortname and arrColor, may need the same treatment. That still needs a look. Tests should pin down that planet names and request payloads come out the same whatever order the tests run in.